Translatable UI strings are wrapped in an unusual `S.@_("…")` form, here and across many other GUI screens. All localization calls should use the plain `S._("…")` form, so the code reads consistently and string-gathering tools or searches for `S._(` find every string.

In ArenaCalcGUI, the arena reward notice label and the confirm button text go through `S.@_`. In C#, `@_` is a verbatim identifier that names the same member as `_`, so at runtime it calls the same translation function. It is unclear why the `@` prefix is there. It adds nothing, and anything that matches the literal `S._(` text probably skips these strings. That would leave them out of the translation catalogue. I could teach whatever scans the source to accept both spellings instead. Normalising the source is simpler and removes the oddity everywhere.

Behaviour must not change. The string literals, the rects and styles, and the `GUIEvent(1)` on click all stay the same. The same edit applies to every file using `S.@_`, including ActivateAccountGUI, MapGUI and PetIllustratedGUI. Other GUI files probably use it too, so I'll search the whole project. A check should confirm three things: the project still compiles, no `S.@_` remains, and strings like "确定" still come out translated.